Mandatory-field settings (a field name, a default value and a mandatory flag) exist for jobs, but clients and staff have no equivalent record to hold the same settings. We want each of these entities to be able to say which of its fields must be filled in and what value a new record starts with, the same way jobs already do, alongside the supplier settings. Separately, this file and at least one other import the DesktopLicensing namespace. We want them to stop doing so, so the code builds and runs without that library being pulled in here.

Today JobMandatoryRecord is a small holder: its constructor takes field_name, default_value and _mandatory and stores them in private fields. Field is read-only, while DefaultValue and Mandatory both have setters. That is the whole contract callers rely on. There is no matching holder for clients or staff, so any screen that wants to enforce required client or staff fields has nowhere typed to keep that configuration.

I am adding client and staff records with exactly the same shape as the existing job and supplier records. The code itself invites a single generic record reused for every entity. I am choosing not to do that, because separate types keep a job setting from being passed where a client list is expected, and they follow the pattern JobMandatoryRecord already sets. The cost is duplicated boilerplate, which I accept for consistency. Each constructor stores its arguments as given without checking them, so a null default value or field name passes straight through, the same as for jobs. I will keep that behaviour rather than start validating in only the new types.

The using DesktopLicensing line comes out of this file and the other one that imports it. Before relying on that, I still need to check that nothing in either file uses a type from that namespace. If something does, the build will fail, and that code needs another look rather than a quick re-import. Whatever loads and saves these settings, probably through the SqlClient code nearby, will need to build lists of the new records for clients and staff. The forms that read them will also need wiring, and those parts still need to be looked at.

A test should pin down the following for each new record type. The constructor round-trips all three values. Field cannot be reassigned. DefaultValue and Mandatory can be changed after construction. A further check is that the project compiles with no reference to DesktopLicensing from these files.